Some of the graph-drawing code in this field control is harder to read than it needs to be. A helper builds a rectangle into a temporary variable only to return it. The drawing routine creates pen aliases that look like separate copies but are in fact the same sky-blue and pink pens. Tidy both so the code says plainly what it does, with no change in what is drawn.

Today mGetGraphRect builds a Rectangle starting at 35, 40, with width ClientRectangle.Width - 70 and height ClientRectangle.Height - 80. It stores that in a local and then returns the local. I can return the new Rectangle directly. In the drawing code, penWhiteBlue and penWhitePink are assigned from penSkyBlue and penPink. Pen is a reference type, so these are the same objects, not copies. The existing comment has to explain that setting DashStyle on the "white" names also dashes the sky-blue and pink grid lines drawn below. The names suggest separate pens, and that invites someone to change one without knowing it changes the other. The style local is equally pointless.

I will set DashStyle.Dash directly on penPink and penSkyBlue and rewrite the comment to say those lines are dashed. That keeps the current behaviour, which is the point. Cloning the pens to honour the old names would stop the dashes reaching the sky-blue and pink lines and change the drawing. The same inline-the-temporary tidy is being applied to mGetGraphRect in a sibling control and to small helpers elsewhere, so this file should match. I should check that nothing later in the method still refers to penWhiteBlue or penWhitePink. A rendering check should confirm the graph rectangle's bounds and that the sky-blue and pink lines are still dashed.